The Oracle parser methods are cluttered with a needless cast to object before almost every null check on the current token and on captured locals. It shows up in the token-match guards and in the tests for whether an optional piece such as an opening parenthesis, a DEFAULT keyword or a NULL was consumed. Sibling files carry the same clutter, and some also cast the parser to its base type when passing it to the match call. I want these checks written plainly and consistently across the parser so the matching logic is easier to read and review. Parsing behaviour must not change at all.

Most token-match steps in these methods follow one pattern. It advances the cursor with MoveNext, checks that __λcursor.c.Value is not null, and calls MλMatch on it with a token constant such as Tokens._PARTITION, _VALUES, _LPAR, _DEFAULT, _RPAR, _NULL, _BY or _REFERENCE. It then reports the outcome through MλFailed or MλMatched. The null half of that guard is written as (object)__λcursor.c.Value != null. The same cast appears where the code decides which branch was taken: (object)_listValues1 != null || (object)_defaultTok1 != null, (object)_LPAR1 != null, and (object)_NULL1 != null || (object)expression1 != null. Those locals hold tokens or sub-results captured earlier, and null means "not consumed".

The cast has one real effect. It forces a reference comparison and skips any user-defined equality operator on the static type. Without it, the check calls whatever operator == or != the type declares. So before dropping it I need to confirm what these types declare. They are the token type behind Value, the types of _LPAR1, _NULL1 and _defaultTok1, and the result types of _listValues1 and expression1. If none overloads equality, the plain form compiles to the same reference check. If one does, the overload probably still answers null the usual way, but that needs a look. An overload that does its own comparison and gets null as an argument could behave differently, or even throw.

I have also weighed the `is null` / `is not null` pattern, which one of the sibling files already uses. It keeps reference semantics no matter what overloads exist, so it would be the stricter rewrite. I still prefer the plain `!= null` / `== null` form here. It is the smallest edit to lines that are otherwise identical, and it matches how the other Oracle parser files are being cleaned up. The file that already uses `is null` keeps that form; there the only noise is the (BaseParser)this argument, which goes because this is already usable where MλMatch expects a parser. In that file I also need to check that no other MλMatch overload becomes the better match once the cast is gone.

The control flow must stay exactly as it is. The comment about "VALUES ()" relies on both _listValues1 and _defaultTok1 staying null so that control falls through to the retries and fails. The bare form relies on _LPAR1 staying null so that no closing parenthesis is looked for. The NULL-or-expression option relies on both being null so that nothing counts as consumed. I am changing only how the null test is spelled, not what is tested or where the gotos lead.

The same rewrite is needed in the sibling files. One uses the `(object)c.c.Value == null ||` form, another the `(object)(temp__N) == null ? true :` form, and a third has the base-class cast on this. The remaining Oracle parser files probably carry the same pattern and should get the same treatment, so the style ends up uniform.

Tests should show that parse results do not change. They should cover a VALUES list with a closing parenthesis, VALUES (DEFAULT), and VALUES () failing. They should cover the bare values form with no parentheses, and the NULL branch against the expression branch with neither present. They should cover PARTITION BY REFERENCE (name) both with and without its closing parenthesis. They should also cover input that ends just where a keyword is expected, so the null guard on Value is exercised. Matching the current tree output and error positions on these cases settles it.